The player class still refers to the old names of the shared enumerations, such as Stream, NewQueue, PlayLast, TrackITunes, SHOUTcast and CanAppendToNowPlaying. The rest of the project, including the music selection pages and the music queue, now uses the current vocabulary: iNetRadio, ReplaceAndPlayNow, AddToQueue, ByItem and similar. Because of this mismatch the player no longer lines up with the shared types. It needs to use the current names so that radio detection, queueing, selection loading, status reporting and stream metadata keep behaving as they do today.

The Player class uses enum members from Remote, WMPInterface and the matrix switch types throughout. It checks `currMediaItem.Type` against `MediaItemTypeEnum.Stream` to decide whether an item is internet radio. That check drives Track, Released, the artwork lookup, StationDescription, IsStreamURL, PauseMusic and the pause path in PlayerControl. It passes `AddToQueueEnum.NewQueue`/`PlayLast` into AddToNowPlayingList, which also tests for `PlayNext`. In LoadMusicSelections it switches on `MediaLibrarySelectionEnum` values such as Artist, Tracks and PlaylistITunesByID. The selection pages and MusicQueue already use MediaItemTypeEnum.iNetRadio and MediaLibrarySelectionEnum.ByItem, ByItemDetail and ByAlbum, so the shared definitions have probably moved on and this file is the one still using the old names.

Most of the work is a direct rename. Stream becomes iNetRadio. TrackWMP, TrackITunes and TrackDVD become WM, iTunes and Other. NewQueue becomes ReplaceAndPlayNow, PlayLast becomes AddToQueue and PlayNext becomes AddAndPlayNow. On the selection side, Artist, Genre and Album become ByArtist, ByGenre and ByAlbum, Tracks and TrackITunesByID become ByItem and ByItemDetail, and PlaylistItems and PlaylistITunesByID become ByPlaylist and ByItemDetailForPlaylist. WaitingToRetry becomes Retrying, CanAppendToNowPlaying becomes AllowAddToQueue, and the MediaItemTrackOrStream flag becomes StreamItem. The library queries pass `MediaViews.All` in place of `wmTracks`. I am keeping the control flow exactly as it is, so each branch fires on the same logical condition as before and only the spelling changes. Adding aliases or a compatibility layer for the old names would keep two vocabularies alive, and the other files have already committed to the new one.

A few substitutions change more than the spelling, and I need to be careful with them. In the stream metadata switch, SHOUTcast maps to `icy` and Unknown maps to `wma`. The second branch holds the PC-MC station-ID lookup, so I have to confirm that wma streams really are the ones that used to arrive as Unknown. In SetVolumeAndBalance, the two explicit ZalteVex models collapse into a single check against `AVMatrixSwitch.MatrixTypes.MultiSource_MediaPlayer`. I still need to check that `ManufacturerModel.Value` compares meaningfully with a MatrixTypes value. In the next/previous song logic, the library's RepeatSong player setting becomes `Remote.MusicServices.PlayerSettingsEnum.IsContinuousStream`. When that flag is set, the code returns LastSongID, which keeps replaying the same item. That suits a continuous stream, but it is a different concept from repeat, so it needs confirming against the library definitions.

Some edge cases need attention. LoadMusicSelections still tests `MediaLibrarySelectionEnum.ArtistTracks` for the artist-versus-genre track query, and that member still needs a look to make sure it survives under the current enum. The ByItemDetail and ByItemDetailForPlaylist paths index with `ItemIndex` after a `Count >= ItemIndex` guard. That guard allows an index equal to Count, which I am not changing here but which could matter once these paths see new callers. HasAlbumInfo in the selection control now treats AllRadio as a bit mask, so iNetRadio should remain a radio flag in the new enum.

Outside this file, any other caller that passes AddToQueueEnum values or reads NowPlayingStatusEnum from the player probably needs the same renames. The startup auto-resume path also moves to ReplaceAndPlayNow. It should keep clearing and replacing the queue, because the old NewQueue branch in AddToNowPlayingList is exactly the one that stops music and clears the now-playing list.

A test should pin down the following. A radio item makes IsStreamURL return True, blocks PauseMusic, and returns Nothing for Track. A current item without AllowAddToQueue forces ReplaceAndPlayNow. WaitingToRetry mode reports Retrying. A ByItemDetail selection without an ItemID loads only the item at ItemIndex. A library whose settings include IsContinuousStream makes the next-song lookup return LastSongID.